When a cache load fails, the cache loader stays stuck in the "loading" state forever. Other threads then wait on it indefinitely. The failure itself is also swallowed, and if opening the connection fails, the rollback throws a null reference. Failed loads should clear the loading state, stay non-actual, and surface the original error. Waiting logic should also stop relying on a thread's name.

Today the cache path sets IsActual to false, renames the current thread to "CacheLoader" whenever its name differs, and then calls LoadCache(). Only after that does it set IsLoading false and IsActual true. If LoadCache throws, IsLoading stays true, and any foreground thread in the else branch spins in its wait loop forever. The inner LoadCache makes this worse. Its catch calls _transaction1.Rollback() even when conn.Open() failed, so _transaction1 is null, or still holds a transaction left over from a previous call. It also swallows the exception, so the outer code treats a failed load as a successful one and marks the cache actual. Renaming the thread is fragile too: it overwrites names of threads that already have one, and it uses the name as the only way to recognise the loader.

I'll reset _transaction1 to null before opening the connection. Rollback will run only when a transaction exists, and the exception will be rethrown. In the outer path, LoadCache goes inside a try. IsActual is set only on success, and IsLoading is cleared in a finally. I'll remember the loading thread in a static _loaderThread and compare the current thread against it in the wait condition. The name check stays for compatibility, but names are assigned only to unnamed threads. A test should make loading throw and then check four things: the exception propagates, IsLoading is false, IsActual is false, and a later call can load again without hanging.